When `ExpressionUtils.ExtractExpressions` scans text containing a `$( … )` expression that uses typographic quotes (curly double or single quotes), it should return the whole expression and stop at its closing parenthesis. Text pasted from word processors often carries such quotes, so extraction needs to handle them reliably.

The test class already covers expression evaluation, for example the `in` operator with straight double-quoted strings. What it does not yet pin down is how `ExtractExpressions` finds where an embedded `$( … )` ends when the string literals inside use typographic quotes. This matters because the scanner has to treat quoted content as opaque. If it ignores the curly forms, a parenthesis or quote character inside them could make the match end too early or run on into the trailing text. I still need to check whether the extractor already recognises these characters. Whatever that check turns up, a regression test is the right way to lock the behaviour in, and nothing in this file besides the test needs to change.

The test should embed the expression in ordinary text: "Say " before it and " now" after it. It should use both a curly double-quoted literal and a curly single-quoted literal that contains a leading space. Then it should assert that exactly one match comes back and that the match is the full `$(…)` span, nothing more and nothing less. Keeping the surrounding words in the input is what proves the boundary is right on both sides.